When a single tube carries two tap connections (piquages) that the tube itself does not list, the second tap attaches to the wrong piece of the already-split tube. Each tap should split the part of the tube it actually sits on, so that the segment lengths and node positions come out right.

For each tap connector pointing at a carrier tube, the current code looks up the edge with `Aretes.FirstOrDefault(a => a.Tubes.Contains(porteur))`. After the first tap splits the tube, several edges contain that tube. FirstOrDefault then returns whichever half comes first, not necessarily the one under the second tap. The perpendicular foot is projected onto that arbitrary edge, so with taps at 300 and 700 on a 1000 mm tube the second node can land on the wrong segment.

I will take every edge that carries the tube and keep the one closest to the connector position, measured with `DistanceSegment` from `k.Position` to the segment between `a.A.PointModele` and `a.B.PointModele`. This handles any number of taps, and an unsplit tube still yields its single edge. The null check stays. A test should place two taps at 300 and 700 and assert that the node for the second tap is at (700, 0) and that the tube's edges measure 300, 300 and 400.